The credits test only checks that each Kickstarter backer's name appears somewhere in the concatenated credit text. A name that is a substring of another, a split name, or wrong order would still pass. The test should require the credited backers to match Backers.txt exactly, in order, as whole names.

Today CreditsEndWithEveryShippedBacker joins the Names of every group from the "Special thanks to our Kickstarter backers" group onward into one string. It then asserts that each line of Backers.txt is contained in that string. Containment is loose. It misses a short name that only matches inside a longer one, duplicates, extra names, and reordering. It also reads blank lines from the file as backers. Another test file carries a stricter version of this check that loads the backers through Resources. I am folding that check into this file, which reads the file directly, so there is only one test.

The stricter check splits each group's Names on ", " and flattens them into one array of names. It filters empty lines out of Backers.txt and asserts the two sequences are equal. That pins count, order and whole-name boundaries. I keep the first > 0 guard and the "Sunless Skies" title check on groups[1]. I rename the test to say what it now proves.